The condition and orientation combo boxes in the designer are driven by bare integers: 0, 1 and 2 stand for "none", "equal" and "not equal", and 0 for horizontal orientation. Readers have to lean on comments to know what each number means. All of these places should name the meaning, so the mapping is readable and cannot drift between files.

Right now the setup code resets widget_condition_cmbbox and section_condition_cmbbox with SelectedIndex = 0, and it sets widget_orientation_cmbbox the same way. The section reset does the same. In the other files, loading a label or section turns the stored condition string into index 0, 1 or 2, and the change handlers switch on those same literals to write the string back. The meaning of each index lives only in comments like "none = 0, equal = 1, not equal = 2", and those comments are copied across several files.

I'll use the existing cond_type and orientation_type enums and cast them to int wherever an index is set or compared. That covers the cond_enable test against cond_none and the switch case labels. Only the condition and orientation combos change. The field, font and type combos keep index 0, because 0 there just means "first item" and has no fixed meaning. The enum values must match the order of m_collConditions and the orientation items set in the designer. That is worth a check, and a test could pin it by confirming that each enum index selects the expected item text. Behaviour should not change.